Two loops in this method use a field as their bound and also increase that same field inside the body. Once the growth outpaces the index, they only stop when the int overflows to a negative value. That makes them effectively run away, wasting time and ending only by accident of overflow. Each loop should instead run a fixed number of passes, set by the bound's value on entry, and stop cleanly.

The first loop compares index against ACTGetLowestPayInfoSetOfGood on every pass, while the body increments FUNCAddChild and adds it to ACTGetLowestPayInfoSetOfGood. With FUNCAddChild positive, the bound climbs faster than index, so the loop ends only when the addition overflows and the bound turns negative. The second loop has the same shape with ACTToUtcSeconds as the bound and actGetAndroidApkAbsPath as the growing increment. The existing comments admit this. The cause is re-reading a value that the loop itself mutates.

I'll capture each bound once in a local alongside index in the for initializer, so the loop runs exactly the starting count of passes. The body can keep updating the fields, so their final values still reflect the accumulation. I prefer this over pulling the updates out of the loop, because the other code probably relies on those side effects. A zero or negative starting value now skips the loop. Overflow of the accumulated field is still possible for large counts, but termination no longer depends on it. The comments need rewriting. A test should set a small positive bound and check the pass count, the final field values, and that zero skips the loop.